Since the engine's main-thread context was introduced, every test reset leaves that context installed on the test thread. Anything the test runner itself awaits outside a test body then resumes only when a game frame runs, which may never happen, so the runner can stall or behave oddly between tests. The runner's own work should never wait on a frame. Game code that a test starts, through stepping, waiting, loading the title or running commands, should still resume in the engine's frames.

Right now `GameHost.Reset` calls `PlayerLoop.Reset()`, which leaves the engine's main-thread `SynchronizationContext` as current on the calling thread, and nothing puts the old one back. That is what the game needs: its awaits post continuations to that context and run them inside frames. But the test thread belongs to the runner too. Whatever context the runner had is gone after `Reset`, so its own continuations are queued on the engine context. They run only when `PlayerLoop.RunFrame` runs, and outside a test body nothing runs frames.

My plan is to keep the two contexts apart. In `Reset` I take the current context before `PlayerLoop.Reset()`, store the engine context it installs in a static field, and put the runner's back. The entry points that start or drive game code, namely `Step`, `Until`, `LoadTitle` and `Run`, install the engine context again before they do anything. Continuations from game code the test starts then land where the frames drain them, the same as when the game runs for real. Wrapping every await in the tests would spread this concern everywhere. Dropping the engine context would break the game's own awaits. Setting it at the few places where game code begins is smaller.

`Attach` does not restore the runner's context afterwards, so the engine context stays current for the rest of the test body once one of those methods has run. `Reset` then takes whatever is current as the "runner" context. Whether that is really the runner's own context on the next test still needs a look, and probably depends on the runner resetting its context per test. A test should check that after `Reset` the current context is not the engine's. It should also check that an await started through `Run` or `LoadTitle` completes under `Step` or `Until`.